The ads controller's public singleton field is misspelled as `instacne`, and its private reward counter as `unlockRewadAchievement`. Anyone calling into the controller has to type the typo, which is confusing and easy to get wrong. The singleton should be reachable as `AppodealAdsController.instance`, the usual spelling used by other managers such as `MainMenuInfo.instance`. The counter should be spelled correctly too. Behaviour must not change: the ad setup stays as it is, reward payouts stay as they are, and players' saved reward counts must carry over with no reset.

Today `Awake` checks the static `instacne`. If it is unset, the method loads the reward count from PlayerPrefs under "UnlockRewardAchievement" (default 0), assigns itself as the singleton and initializes Appodeal. It then reads the key again if `HasKey` is true. When a non-skippable video pays out, the counter is incremented and written back under the same key. This happens in both the `MainMenuInfo.instance` branch and the `GameManager.instance` branch. Nothing is wrong in the logic. The problem is only that two identifiers are misspelled, and one of them is public.

I'm renaming both fields outright and leaving the PlayerPrefs key string alone. That string is already spelled correctly and is what holds players' saved progress, so changing it would silently reset their counts. Neither field is serialized by Unity: one is a static and the other is a private field without `[SerializeField]`. So the rename shouldn't lose any inspector or scene data. I considered keeping `instacne` as a forwarding alias for compatibility. That only helps if other scripts actually use it, though, and a public typo alias would keep the typo alive.

Before finishing, I need to search the project for any remaining references to `instacne`. Anything outside this class that uses the old name would stop compiling. If the search is clean, this class is the whole change. I also have to update every use inside the class: the `Awake` guard and assignment, the `HasKey` re-read, and both reward branches. Verification is mainly that the project compiles. Beyond that, a check should confirm that a count saved under "UnlockRewardAchievement" before the change is still read back afterwards. It should also confirm that a reward from either branch increments and persists that same value.